The stored readable-chapter counts for a user's book do not reliably update. The code that decides whether an update is needed compares the stored values against the wrong figures. A shelf entry can therefore show a stale total or a stale downloaded count after chapters change. Updates should happen whenever the stored counts differ from the incoming ones.

Today the method loads the row with UserUBook(userId, rpId, bookId). When a row exists, it checks whether TotalReadableChapterCount differs from downloadedCount, or whether the stored total minus DownloadedReadableChapterCount differs from undownloadedCount. The write that follows, though, sets the total to downloadedCount + undownloadedCount. So the check and the write use different definitions of "total". With 12 downloaded and 8 not downloaded, the stored total is 20. Every later call with the same counts then sees 20 ≠ 12 and rewrites the row for no reason. Other combinations can hide a real change to the downloaded count.

I'll make the condition compare exactly what gets written: the total against the sum, and the downloaded count against downloadedCount directly. That is simpler than subtracting to rebuild the undownloaded figure. I'll fix the outdated comment too. A test should set the counts, call again with the same counts and expect no change, then change only the downloaded count and expect the stored values to follow.